Running the Windows microphone probe on a host that is not Windows, for example during tests on a CI machine, can kill the whole process at a later garbage collection. Reading the capture devices should fail cleanly there and not touch WinRT at all. The probe should then report the devices as unavailable like any other read it cannot make.

Today ReadCaptureDevicesAsync calls WindowsMedia.Devices.MediaDevice.GetDefaultAudioCaptureId straight away. On a host without COM that WinRT activation fails, and the cause is the object it leaves behind. Its finalizer runs at the next collection and ends the process, which is worse than the exception itself. Catching the failure after the call doesn't help, because by then the finalizer is already queued. So the check has to come before any WinRT type is referenced. I put an OperatingSystem.IsWindows() guard at the top of the method that throws PlatformNotSupportedException.

The exception keeps the existing error path. The caller probably already turns a failed device read into an empty device list plus an "audio_devices_unavailable" probe error. A test running WindowsMicrophoneProbe on the non-Windows test host should pin that down. It should also check that the service and privacy reads come back "Unknown" with their own errors, and that the process survives. I still need to look at whether the service and privacy reads touch WinRT or other Windows-only APIs.